The binding code for the barcode scanner's camera preview, and its camera helper classes, is hard to read. It wraps nearly every handle and type lookup in casts that add nothing. Every check for an existing handle, every argument handle passed to Java and every runtime-type lookup spells out a cast to the Java object base type or to object. I want these spelled plainly so the code is easier to review and maintain. Nothing about how Java instances are created, how arguments reach Java or how subclass overrides are found may change.

The constructors of the camera preview wrapper all open the same way. They check whether a handle already exists and return early if it does, because that means the runtime is building a wrapper for an existing Java object. Otherwise they fill a stackalloc'd argument array, call StartCreateInstance with the runtime type, adopt the local reference via SetHandle with TransferLocalRef, and finish creation. Today each handle read except attrs.Handle is written as ((global::Java.Lang.Object) x).Handle and the type lookup as ((object) this).GetType (). The same pattern shows up in the CameraSettings and PreviewScalingStrategy setters, in calculateFramingRect, and in the StateListener implementor's call to FinishCreateInstance. The no-argument constructor in the camera namespace does the same.

These casts are upcasts. `this` already is a Java.Lang.Object, and Context, CameraSettings, PreviewScalingStrategy and Rect probably all derive from it. So the cast only changes which member the compiler binds to if some type in between declares its own Handle or GetType that hides the base one. My plan is to drop the casts and write Handle, context.Handle, value.Handle, container.Handle, surface.Handle and GetType (). The attrs argument is already passed as attrs.Handle with no cast, so this also makes the argument lines consistent with each other.

The one real risk is member hiding, and I will check it before I rely on the shorter form. If this wrapper, one of its base classes, or one of the parameter types declares a `new` Handle, the uncast name would bind to that member instead. An explicit interface implementation would not bind from a plain name at all, and the build would fail. The same goes for GetType. The ((object) this) form guarantees the non-virtual object.GetType, and that matters here because StartCreateInstance has to receive the real runtime type. That is how a managed subclass gets its own Java class and has its overrides reached from Java. As far as I know none of these types hides either member, but I will confirm it across the class hierarchy and the parameter types rather than assume it.

I am not changing what happens on null. Each argument still goes through the `== null ? IntPtr.Zero : ...` guard, so a null context, attrs, settings, strategy or rect is still passed as Java null. The early return on a non-zero handle is kept, and so is the try/finally that calls GC.KeepAlive so each argument stays alive until Java has read its handle. The implementor's constructor still passes its own handle to FinishCreateInstance after the base constructor has set it, so the order is unchanged there too.

Other binding files use the same idiom, such as the no-argument constructor in the camera namespace, so I am changing those in the same pass to keep the style uniform. I will search the project for the remaining ((global::Java.Lang.Object) and ((object) this) forms and decide for each one whether it is the same harmless upcast.

For testing, the goal is to show that behaviour is identical. Building each of the three constructors with a context should produce a live Java instance. A managed subclass that overrides a method should still have that override called from Java, which shows GetType still reports the runtime type. Passing null attrs, and setting CameraSettings or PreviewScalingStrategy to null, should reach Java as null without an exception. calculateFramingRect should return the same rectangle as before for a given pair of rects. Wrapping an existing Java object should still skip creating a second instance. The build itself will not catch a case where dropping a cast silently rebinds a name to a hiding member.